In Module1, GetSiteID and both FindLungSounds overloads declare a local boolean that is always true and then compare other booleans against it, as in sound.Mute == flag or site5Found != flag. The code works, but it reads as if flag could vary, so a reader has to trace it to see that it never does. The boolean tests should be written directly so the intent is plain and the code is easier to maintain. Behaviour must stay exactly the same: the same volume codes and the same lung-sound detection results.

All three methods begin by setting flag to true and never assign it again. GetSiteID uses it once, to decide whether a sound is muted, and in that case the volume code is 0x3f. Both FindLungSounds overloads use it to check whether site 5 has been found, skipping with continue if it hasn't, and then whether sites 6, 7 and 8 have all been found, returning true if so. Because flag is constant, x == flag means x and x != flag means !x. I'll replace each comparison with the plain expression and delete the local. Keeping the variable under a clearer name would still leave a comparison against a constant, so direct tests are better.

One edge case needs checking. If Mute were a nullable bool, sound.Mute == flag would compile, but if (sound.Mute) would not. I need to confirm Mute's type on the sound object. If it is a plain bool, the new form compiles and behaves the same. The site flags are local bools, so they have no such issue. Where each check runs in the loop, and the continue for site 5, stay the same, so the sites can still appear in any order and across group sets. The comment already says this.

No other code should need to change. The existing behaviour is what tests should pin down. A muted sound gets volume code 0x3f. An unmuted sound follows the 0 to 62 mapping. Each FindLungSounds overload returns true only when sites 5 through 8 are all present, whatever their order, and false if any of them is missing.